Printing a favorites group to PDF silently skips any report whose name contains a slash, such as "NSF/Reversed Receipts": no PDF appears in the reports folder. Every report in the group should produce its PDF there, under a recognisable name.

When Target is "PDF", the code exports with ExportToDisk to guReportsPath & "\" & ReportName & ".pdf". A ReportName like "NSF/Reversed Receipts" puts a path separator into the file name. The export then probably aims at a subfolder "NSF" that doesn't exist, so no file is written. I will swap "/" for "-" in the name passed to ExportToDisk, which gives "NSF-Reversed Receipts.pdf". That keeps the name readable and predictable. Renaming the report itself would change what users see in the tree, so I only touch the file name. Other characters that aren't allowed in file names could cause the same failure. I'm not widening the fix to them here, but other report names may still need a look.

The favorites group test should add "NSF/Reversed Receipts" next to "Chart of Accounts" and "Trial Balance". It should then expect three rows in the binding source and assert that "NSF-Reversed Receipts.pdf" exists after the group is printed to PDF.